The try-again screen's script keeps its upgrade button in a private field named `UpgradeNoww`, and the doubled "w" looks like a typo. It makes the code harder to read and search. Rename the field to the name it was meant to have, with no change in how the screen behaves.

In `TryagainGui_page`, the private `GUITexture` field `UpgradeNoww` holds the result of `GUIUtils.FindAndFit("upragdebtn")`. Later, a touch whose position falls inside its screen rect sets `showupgradefromtry` and clears `Loading.loadNow`. The extra "w" is only a typo in the field name. I rename it to `UpgradeNow` and update the two places that use it: the assignment and the `GetScreenRect().Contains(position)` check. The field is private, so nothing outside this class can refer to it, and no other file needs to change.

I am deliberately leaving the string "upragdebtn" alone, even though it looks misspelled too. It is the lookup key for a scene object, so changing it would break the find unless the object were renamed as well. That is outside the scope of a pure rename. No behaviour changes, so a test only needs to confirm the class still compiles and that tapping the upgrade button still sets `showupgradefromtry` as it did before.